When an operator sets marks by hand on the top and bottom displays and runs the manual measure, the mark edit form's stored results do not reflect those marks. GetResult should return exactly what was measured manually, so later alignment steps use it.

MeasureMarksManually fills a local MarkResults[2] that it creates fresh on each call, one entry per display. That array is probably never written back to the form's markResults field, so GetResult keeps returning the earlier automatic results or nothing at all, and the manual work is lost. The smallest fix is to point the local at the existing markResults array, so the loop writes straight into the state that GetResult and MarkPosition read. I prefer this to copying the array back at the end of the method. Copying adds a step that a later edit could easily drop. I still need to check that markResults is always allocated with two slots before this method can be called.

The test extends the existing edit-form test. It builds a MarkResults holding one ManualCircle result at (0.5, 0.25) and assigns it to the Results of both the topDisplay and bottomDisplay controls. It then calls MeasureMarksManually and checks that GetResult(1)[0].Y is exactly 0.25, with no offset added to the raw value.